After changing the Pre-Flight profile in the model health auditor, the status line reads the preflight result's "verdict" field. That field probably isn't populated, so users see an empty or meaningless result next to the profile name. The status line should show the readiness grade the preflight reports.

When a profile is chosen, the method trims it and falls back to "standard_qa" for a blank one. If a scan has already run, it reruns ExecutiveAuditService.RunDocumentPreflight with that profile. It then builds LastStatus as "Pre-Flight profili: " plus the profile, plus an em dash and Text(Preflight, "verdict"). The preflight result probably has no "verdict" key; it seems to carry a "readiness_grade" instead. So Text likely returns an empty string and the status ends in a dangling dash. I'll read "readiness_grade" instead, which is the grade the preflight actually produces.

Nothing else in the method needs to change. The HasScanned guard still leaves the dash out before any scan. The status text also feeds DashboardHtml, so the fix shows up there too. A test should pin down that after a scan and a profile change, LastStatus ends with the preflight's readiness_grade value.